Clicking the ellipsis button on the ExplorerBar's Groups property in the property grid does not open the groups designer, so groups cannot be edited from there. It should open the same groups designer on the bar, and confirming with OK should put the edited groups back.

GroupEditor, the UITypeEditor attached to Groups, overrides GetEditStyle and already has an edSvc field of type IWindowsFormsEditorService. It has no EditValue override, so it falls back to the base behaviour and nothing opens. The GroupsDesigner form already handles editing: set its ExplorerBar and show it, and OK writes copies of the groups back onto the bar. I'll override EditValue so it takes the ExplorerBar from context.Instance, gets the editor service from the provider, and shows a new GroupsDesigner through edSvc.ShowDialog. Going through the service, and not calling the form's ShowDialog directly, keeps the dialog owned by the designer host.

If the context is null, the instance is not an ExplorerBar, the provider is null, or there is no service, I'll do nothing. Either way I return the same value, because the designer changes the bar itself. The test should call EditValue through a minimal context that also acts as the service. It should check that the same Groups collection comes back, that the dialog result is OK, and that the items were replaced by copies still owned by the bar.